The rate-table setup in CurrencyController stores its per-row lookup key in a local named tempCrList in both loops, though it holds a single key string, not a list. The name misleads anyone reading how CurrencyRatioOfCoins and CurrencyRatioOfPremium are built. It should be renamed to say what it holds, with no change in behaviour.

Both loops over crList turn an amount into a string key: basicCoinsConvertedTo for CurrencyRatioOfCoins and premiumCoins for CurrencyRatioOfPremium. Each loop checks ContainsKey and adds the row only if the key is absent, so the first duplicate wins. The local holding that string is called tempCrList, which reads like a temporary copy of crList. It is really the dictionary key. I'll rename it to rateKey in both loops so the ContainsKey and Add calls read plainly. The same kind of cleanup is probably going into other files at the same time, such as the renamed locals in MunerisController.

The key expressions, the first-wins guard and the row stored stay exactly as they are. The variable is local to each loop body, so nothing outside the file refers to it. The existing comments already describe the keying, including that ConvertCoins looks rows up by the string form, so they need no edit. There is no new behaviour to test. It is enough to check that the file compiles and that duplicate amounts still keep the first row in each table.